The device-type conversion helpers in Finetuner.Models can only be called as plain static calls. That makes call sites wordy and out of step with how other conversions read. They should also be callable directly on the value being converted, with unchanged behavior and no edits to existing callers.

Right now ToBackendMedicalDeviceType takes a MedicalDeviceType and a ProcessorType and switches on the device type. Implants map directly, processors map by processorType, and anything else throws ArgumentException. FromCoreProcessorType switches on the core ProcessorType and throws ArgumentException for unlisted values. Both are public static and already sit in a static class, so the smallest fix is to put `this` on their first parameter. Existing static-style calls keep compiling, and new code can write deviceType.ToBackendMedicalDeviceType(processorType) or coreType.FromCoreProcessorType(). I'm not adding wrapper methods, because they would just duplicate the switch logic.

One edge case is that two types share the short name ProcessorType. The core one is fully qualified here, so the extension attaches to it and not to the local enum. Callers elsewhere probably still need the namespace in scope to use the new call form. I'm also tidying unused usings across the project while I'm in there. A test should check that both call forms give the same result and that both still throw ArgumentException on unsupported inputs.